The `SubmitDataObj` classes in the `order` and `orderupdate` namespaces expose a misspelled public field, `dtUpate`, for the parsed update time. Anyone reading or calling this code has to remember the typo. It should be spelled `dtUpdate` consistently, so the field is easy to find and to use correctly.

Each `SubmitDataObj` holds `ordId`, the `datas` list and a `DateTime` named `dtUpate`. `ParserXml` fills it when it meets a "date" node: it parses the node text as a long of Java epoch milliseconds and passes it to `DateTimeConvert.ConvertJavaMiliSecondToUtcDateTime`. The behaviour is fine; only the name is wrong. The same misspelling appears in both namespaces' copies of the class, so I rename both in one pass rather than leaving them out of step. While here, I also fix the private helper misnamed `GetOrdGetQL` to `GetOrdGetSQL`. It builds the OrderGetTime insert.

Because `dtUpate` is a public field, every reader of it elsewhere in the project has to change too. I still need to search all projects for `dtUpate`, including any reflection or serialization that might depend on the member name. The compiler catches direct uses, but not string-based ones. A test should check that parsing a "date" node still sets `dtUpdate` to the same UTC value as before.